The beaker script's link setup assigns bare integers to the x, y and z rotation-mode fields of its link properties. A reader cannot tell what "1" means without looking up the link-matching code. The shared link property is moving to named rotation modes, and every experiment object must follow. This beaker needs to state its intended mode by name, while its links behave exactly as they do now for placing, pouring, clamping and stoppering. The whole project must still build once the shared type changes.

Today the beaker's link setup builds several link properties. For each one, it sets xRevType, yRevType and zRevType to the integer 1, or only yRevType for some links, along with a zero position offset and zero rangeMin values. One link also sets ryRevType to 1 and then sets a y range. The comments only say which coordinate's rotation mode is being set. Nothing in this file says what 1 means as opposed to, say, 2.

Related scripts elsewhere use the same fields. Fixed snap points like "FixPosition" or the tube-bottom link use 1, and sliding rack or mouth links use 2 together with a ± y tolerance. So 1 is the fixed-point mode and 2 is the sliding mode. I am giving those two values names in the Lab3D namespace: RevType.DingDian for 1 and RevType.HuaDong for 2. Once the rev-type fields are typed as that enumeration, C# will not implicitly convert the literal 1. This file will stop compiling until every such assignment is rewritten. Every assignment here is the fixed-point value, so each one becomes Lab3D.RevType.DingDian. None need HuaDong.

I could cast instead, as (RevType)1, or keep the fields as int and add named constants. The first gets the build working but keeps the magic number. The second still lets any integer through and lets the enum drift from what the matcher expects. A typed field with named members makes the intent readable at each call site and lets the compiler catch wrong values. It is also the same edit being applied to the other experiment objects, such as the reagent bottle, the test tubes, the tube and the medicine spoon. Keeping this beaker consistent with them matters more than keeping the edit small.

There are two things I need to watch. The first is ryRevType on the pouring link. It is a different field, for the angle rather than the coordinate. Whether it is part of this typing change probably still needs a look in the shared link property. The other scripts keep assigning it an integer, so I leave it as 1 here. The second is that the enum's underlying values must be exactly 1 for DingDian and 2 for HuaDong. If the link matcher still compares numerically, or any saved or serialized link data stores the raw number, a different numbering would quietly change snapping behaviour without a compile error. I should confirm that wherever the fields are read.

Beyond this file, every script that assigns xRevType, yRevType or zRevType has to be converted in the same pass, or the project will not build. The code that reads these fields probably compares them against 1 or 2 and should switch to the named members too. I still need to check that reader side rather than assume it.

A test should pin down that the beaker's link list is unchanged in behaviour. It should have the same number of links, the same link types and target names, and each x, y and z rev type equal to DingDian wherever it used to be 1. It should also cast DingDian to int and check for 1, and do the same for HuaDong and 2. That way any renumbering of the enumeration fails loudly instead of altering how objects snap together.